The pinyin helper in SignIn.Common is hard to follow because its locals have meaningless names. In the conversion entry point the full-spelling and initials-only results are called l1 and l2. Inside GetFullPY the grouped readings are p1 and the derived initials are p2. A reader has to trace every expression to learn which list holds what. The wanted outcome is descriptive names that say what each list holds. Pinyin output, including initials and two-letter initials like "ZH", must stay exactly the same.

The entry point does three things. It converts full-width text to half-width with ToDBC. It calls GetFullPY(text, false) and adds the non-null result to ls. When getFirstChar is set, it calls GetFullPY(text, true) and appends that result as well. Those two results are the full spellings and the initial spellings, so I'll name them fullSpellings and initialSpellings. Inside GetFullPY, p1 is the character's Pinyins with empty entries dropped and tone digits stripped, grouped so that readings differing only by tone count once. That is the set of readings, so I'll call it readings. When onlyFirstChar is set, p2 is built from the first letter of each reading. For every entry in multiPY that a reading starts with (case-insensitive), the two-letter initial is added to p2 as well. The list is then deduplicated before it goes into pis, so the name initials fits it.

I'm only renaming. I considered reworking the grouping or deduplicating with Distinct instead of GroupBy. That would widen the change and risk changing order or behaviour, so I'm leaving those expressions alone. Every use of p1 has to move to readings, including the multiPY filter and the non-first-char branch that adds it straight to pis. A missed use would probably just fail to compile, but I'll check each one. The same naming cleanup is happening in the monitor product-ID parser, the image resize rectangles and the QR pixel loop, so this fits that pass.

A test should pin the outputs: a character whose reading starts with "ZH" gives both "Z" and "ZH" as initials. Readings that differ only by tone appear once. Empty or blank input still yields an empty string. The full plus initials combination is unchanged when getFirstChar is true.